The helper that prints a cheque through the main window's Print button, records what the preview showed, and returns the printed page's text exists only inside the print tests. It is also tied to one payee name. The start-wizard test that prints from the main window repeats the same preview handling by hand and reads the amount label itself. I want that print-and-capture step available to any UI test, finding the printed page by whatever text the caller names. This keeps tests consistent and stops the preview handling from drifting apart between copies.

Today PrintTests has a private shared function, PrintFromMain. It queues a Later callback for frmPrintPreview. That callback collects the language, date, payee lines, amount, words, memo and memo visibility into the caller's list. It then selects upper case, clicks cmdPrint and closes the preview. The function itself clicks frmMain.btnPrint, and it finds the output with Printed(since, "Northwind") before stripping the asterisks and collapsing whitespace. StartWizardTests does its own smaller version. It reads Labels(2) into a local, clicks print, and later calls Printed(since, "10.00").

I'll move the function into the shared Ui module and make it public. The hard-coded "Northwind" becomes a part parameter, because the comment already explains why it's needed: other runs may print into the same folder, so the new PDF is picked out by text it holds. A payee can't be the fixed key once the wizard test uses "10.00". I thought about keeping a thin overload in PrintTests, but two callers passing the text explicitly is simpler. One behaviour shifts for the wizard test. The shared helper checks radioUpper before printing, and that test didn't do so before. Its "OLD PAYEE" check already upper-cases the text, so it should still hold. Its amount assertion moves to shown(5), which is the Labels(2) text with trailing asterisks trimmed. "10.00" should still be contained there. Asterisks are removed from the returned text, and that doesn't affect "OLD PAYEE".

Both PrintTests calls now pass "Northwind", and their assertions stay as they are. The wizard test swaps its inline Later block, since and amount for a shown list and the returned text. The tests should pin down three things. The preview values must come out in the same order as before. The page text must come from the PDF containing the given part. The wizard test must still see no messages after printing.